The test suite has two tests that overlap. One feeds a hand-built PDU for a known sender straight into the decoder and checks the "From:" line and the user-tagged search entry. The other runs the full phone-reading path. The direct-decode test duplicates the end-to-end one. Merge them so one test over the real listing flow covers sender display, user lookup, and keeping the message on the phone.

Right now MessageFromKnownNumberBecomesEntryWithUserFromDatabase builds a reader over UsersDatabase() and calls DecodeSMS directly on a PDU for 31612345678 with the MadonnaVogue text. It asserts that txtSMS shows "From: 31612345678" and that sSearchItems holds exactly "Madonna Vogue user=alice text=SMS Request". CheckForSMSReadsListedMessagesFromPhoneAndKeepsThemUnregistered sets up a temp folder, points SerialPort1.PortName at a fake ttySMS in it, calls CheckForSMS, and already asserts that same search item. It also checks that txtMessages says "will not be deleted" and "... 1 items found". The only thing the direct test adds is the "From:" check, so it is redundant apart from that one assertion.

I'll drop the direct-decode test and move its "From: 31612345678" assertion into the phone test, right after the serial port is closed and next to the sSearchItems check. That means the sender display is verified through the listing path, which is what users actually exercise. I'll rename the phone test to ListedMessageFromKnownNumberBecomesEntryAndStaysOnPhoneUnregistered so its name covers all three things it now checks. The other tests stay as they are, including UserNamedInMessageIsStoredAndFlagMovedToEnd. The Pdu helper may still be used by the remaining tests, so I'll check before touching it.